The options test can only check that the mouse sliders land on their midpoint, because the GUI driver always clicks a control at its centre. It also sets the German language by writing the preference directly instead of going through the menu. Tests and the command-line driver need a way to click a slider at a chosen point along its width. The options test should then switch the language through the options menu itself. Opening the language picker should always show it fresh, so that one click opens it.

Right now `Player.Click(text, n)` passes only the text and index to `GuiDriver.Click`, so every click lands in the middle of the control. For a slider that always gives the same value. The options test shows this: both sensitivities end up at 2.55, which is probably the midpoint of the slider's range. A test like that cannot tell X from Y, or show that the range ends are right. So I'll give `Player.Click` an optional `at` fraction that defaults to 0.5, so existing callers behave the same, and pass it through to `GuiDriver.Click`. The console driver's click command also gets an optional "@F" suffix. I parse it before the existing " #N" suffix, so "TEXT #N @F" still splits cleanly, and I update the usage message to match.

The test also skipped the real language flow by setting `ud.preferredLanguage` through PlayerPrefs. I'd rather drive it from the menu: open Options, then "Change language", click the picker's next arrow, and save. Then I assert `Ud.preferredLanguage` is "DE". For that to be dependable, the language popup has to start from a clean state each time the button is pressed. Otherwise it may carry over whatever state it had from an earlier use. So the options menu resets `languagePopup` before showing it.

With positioned clicks the test can use distinct values: Y at its right end should read 5, and X at 0.2 should read about 1.08. "Standard" must bring both back to 1 and turn inversion off. After setting X and inversion again and going back with "Zurück", a restart with the same prefs file must keep X at about 1.08 and inversion on. The main menu should also still be in German, showing "Mission starten".